Column split today writes part i of the split column into target column i and silently drops any text beyond the last target. Users who split "a;b;c;d" into two columns lose "c;d". We want the last chosen target to receive the unsplit remainder, so no text is lost. Users should also be able to leave targets unspecified and have new columns created right after the split column. A remainder column should appear only when some row actually has leftover text. Skip-empty must still ignore empty pieces.

Right now ColumnSplit splits the whole formatted cell value with SplitOn.Split, optionally filters out empty parts when SkipEmpty is set, and puts list[c] into TargetColumns[c]. It sets null on columns that run out of parts. Anything past the last target simply vanishes. The targets must also exist already, so there is no way to ask for a fresh column.

I'll treat the last element of TargetColumns as the "final" column that gets the rest, and the others as part targets. Null part targets become new columns inserted one after another right after the split column, created inside Bulk before the row loop. For each row I peel one piece at a time with Split(rest, 2) instead of splitting everything. That way the remainder keeps its original separators, and rejoining the pieces is never needed. It also fits SkipEmpty. An empty piece gets skipped by looping until a non-empty one appears or the text runs out. At the end, a remainder of empty string under SkipEmpty counts as nothing.

The final column is created lazily, the first time a row has leftover text. Rows seen before that never get a Put for it, which is fine because the column is new and blank. The lazy creation also means a null final column is never added when every row fits. It is inserted at `at`, after any new part columns. I still need to check that SplitOn.Split accepts a count argument and that ColumnAdd(int) exists. Tests should cover these cases: leftover text kept with separators intact, SkipEmpty with consecutive separators, new columns appearing in the right place, and no extra column when nothing is left over.